After a multiplayer match has finished, the game still behaves as if the match were running. If the connection drops after the player has won or lost and gone back home, the drop is treated as a fresh loss: LoseMulti goes up again and the confirm dialog can appear. Starting a second match after a loss also does not work cleanly. It should join a new room and charge the entry gold exactly once. A finished match should leave no state behind, so that later disconnects and the next match behave as they would from a clean start.

In GameManager, the lose path sets state to LoseMulti, increments the LoseMulti pref and shows the lose panel. The win path sets WinMulti, shows the gold reward and calls SendLose on MultiPlayerController. Neither path clears ItemManager.loadSuccess. An existing test shows that a dropped connection counts as a loss whenever the match was loaded. So once a match has ended, loadSuccess is probably still true, and a later drop gets booked as a second loss. The lose path also never leaves the Photon room. That probably explains the trouble on the next match: the client is still inside the old room when it tries to find a new one, and the join and the gold charge get out of step.

My fix is to clear loadSuccess on both the win and the lose path, because that is where the match really ends, and to call LeaveRoom on loss. The other option the code suggests is to have the disconnect handler check GameManager.state before counting a loss. That would only patch one reader of a flag that is stale, and it would leave the stale room in place, so I prefer resetting at the source. I still need to check how the win path leaves the room, and whether anything else reads loadSuccess after the end screen.

I am adding two tests. The first covers both endings: the rival sends a loss, or the rival leaves. The player then clicks HomeNotAds, confirms, and the connection drops. The test pins that the controller is disconnected, that no confirm dialog shows, and that LoseMulti is 1 only in the real-loss case. The second plays a match to a loss, goes home and opens a new rival room. It asserts that clicking find match reaches FindMatchMulti, that exactly one event with code 1 is raised, and that after lobby and profile exchange the gold is charged only once.